The generated reader methods in the MySerialize1 serializer use opaque local names: `num` for the field number, `obj2` through `obj7` for the object being filled, and `text` for a string read from the stream. The numbered names change from method to method and say nothing about what the variable holds, so the commented read paths are harder to follow than they need to be. I want these locals to have descriptive names, consistent with the writer code that is being tidied the same way. Deserialization behaviour must not change at all.

Each Read method (ReadPlayer_Role, ReadRole_Buffer, ReadRole_Formation_Location, ReadRole_Formation, ReadRole_Formation_Point, ReadRole_General_Base, ReadRole_General_Degree and the rest) loops on `source.ReadFieldHeader()` until it returns 0. It stores the header in `num` and switches on it. Inside the cases that merge a nested message, the current instance is copied into a local such as `obj5` or `obj4`. The existing child is read, and the call runs between StartSubItem and EndSubItem. The result is assigned back only if it is non-null. String cases read into `text` and assign it only when it is not null. The numeric suffixes on `obj` have no meaning a reader can use, and `num` hides the fact that the switch is on a field number.

This is a naming change and nothing else. `num` becomes `field`. The numbered `obj` locals that alias the object under construction become `target`. `text` becomes `fieldValue`. I can't use `value` for the field number, because in these readers `value` is already the parameter holding the instance being built. `field` is the closest honest name.

Reusing `target` in several cases of one switch is only legal because each of those cases opens its own braced block, which the closing `break; }` pattern shows. I need to confirm every case I touch really is braced. C# rejects a local that clashes with one in an enclosing scope, but sibling blocks are fine. `fieldValue` repeats across cases in the same way. I won't add a local that shadows `value` or `source`.

Some names stay as they are. The `token2`…`token8` SubItemToken locals keep their names. Their numbers don't follow the case order, but they aren't part of this pass. The `playerRoleBase`-style locals, which already carry meaning, also stay. In ReadRole_General_Base, the admiralName case uses a bare `obj` with no suffix, and I leave that alias alone while renaming its string. That leaves the method slightly uneven, and I may revisit it. The existing comments about merge semantics, the paired StartSubItem/EndSubItem and the null-string rule still describe the code correctly, so they stay untouched. The writer methods in the companion partials get matching renames (`__value`/`__token` to descriptive names, `num` to `value`) so the two sides read alike.

Nothing outside these method bodies refers to locals, so no callers change. The risk is a typo: a `target` left pointing at the wrong field, or an `objN` reference missed in the assignment after the read. Each rename has to hit the declaration and every use, and the compiler will catch any leftovers.

Tests should pin behaviour, since behaviour is what must not move. A round trip of Player_Role with every nested message populated should come back equal. A stream with field 3 repeated should update the same Player_Role_Base rather than replace it. Reading Role_Formation_Point with an empty bufferType should overwrite an existing value, while an absent field should leave it as it was. A truncated or overlong nested item should still make EndSubItem throw. If these already exist, running them unchanged is enough.